The comments in the web service proxy classes name the completion handlers by single letters or short letter pairs: k, l, m, n, o, p, q, r here, and gv, el, ej, this.di and so on elsewhere. No declaration in the code carries those names. The code tests and raises the named events, such as GetStocksPSCompleted and InsertCustomerPSCompleted. Anyone reading the callbacks to work out why a result or error goes missing finds names they cannot search for. The comments should name the events the code actually checks, so they match the code. Behaviour should not change.

Each OnXxxOperationCompleted callback in this proxy does the same thing. It checks whether the matching event, for example GetStocksPSCompleted or ExecutePSCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with typed event args built from Results, Error, Cancelled and UserState. If the event is null nothing happens, and the result and any error go nowhere. The comments describe that null case correctly, but they attach it to names like k, l and m. The code never uses those names. It reads this.GetStocksPSCompleted, this.InsertCustomerPSCompleted and so on.

So the cause is only a mismatch between the prose and the identifiers. A reader who searches for k or p finds nothing, or finds unrelated hits. The first callback's comment even says the completion goes "through the field k rather than a named event field", which contradicts the code right under it, since the code tests a named event. That sentence needs rewording, not just a name swap. I will say the completion is dispatched through the event GetStocksPSCompleted. The summary above it says handlers attached "through k" can touch UI state. That should say GetStocksPSCompleted too.

I could delete the letter references and keep only the null-handling note. But the point of these comments is to say which event must be subscribed for the outcome to be seen. Naming the event does that directly, so I will put the real event name wherever a letter stood and keep the rest of each sentence. That keeps the notes on what is lost: the customer code and string reply for InsertCustomerPS, faults from ExecutePS, the order import result, and the inventory, sections, statistics and peripherals uploads. Those notes are accurate and useful.

I have to match each letter to its own callback and not assume an order. In this file, l goes with InsertCustomerPSCompleted, m with ExecutePSCompleted, n with InsertOrderXMLPSCompleted, o with AltaInventarioFisicoCompleted, p with AltaModificacionSeccionesCompleted, q with AltaModificacionTPVCrmEstadisticaCompleted and r with AltaModificacionTPVPerifericosCompleted. The safe rule is to use whatever event the `if` just below the comment checks. Some comments name the letter twice, as in "through m; if m is null". Both mentions must change.

The same pattern runs through the sibling proxy classes. Their comments say gv, gw, el, em, ej, ek, this.di, this.dj and more. Those get the same treatment, each tied to the event tested right below it. Where a comment writes "this.di", the replacement keeps the "this." form, for example this.InsertClienteFCompleted, to match how the code refers to it. Other proxy files probably carry the same leftover letters, so I should search the project for comments of the form "When xx is null" or "through x;" and fix them all.

No executable code changes. The null checks, the casts, the event args constructors and the silent drop when no handler is attached all stay exactly as they are. Only comments and doc summaries change. A behavioural test would not catch anything here. The useful checks are that the project still builds, so no XML doc comment gets broken, and that every event name now written in a comment exists as a member of its class. A quick search afterwards for the old one- and two-letter names inside comments should come up empty.